When an update has stale approvals (approvals recorded against an earlier revision of the same update), the approval export does not carry them over. It pulls approvals from superseding updates instead, so stale approvals are lost during migration and unrelated approvals can leak in. Export should include the approvals from the update's own other revisions.

Right now, when an update is unapproved but has `HasStaleUpdateApprovals` set, it falls through to the export path. After its own approvals, the code walks `GetRelatedUpdates( UpdateRelationship.UpdatesSupersedingThisUpdate )` and appends approvals from any related update whose `Id.RevisionNumber` differs. That is the wrong relationship. Stale approvals belong to other revisions of the same update, not to superseding updates. So the export misses the approvals we want and may pull in unrelated ones. The existing comment even points out a side effect: because only revision numbers are compared, a superseding update with an equal revision number contributes nothing.

The fix is to query `UpdateRelationship.UpdatesWithStaleUpdateApprovals` instead. I'll keep the revision-number check, which makes sense now because it skips the current revision so its approvals aren't duplicated. The comments need updating to say "other revisions", and the comment about comparing only revision numbers no longer applies, so it goes.

Each Approval element already records its own revision, so mixing revisions in one list stays fine. Whether other code relies on the superseding-update behaviour still needs a look.

A test should build an update with approvals on an earlier revision and check three things:
- those approvals are exported under it with their own revision;
- the current revision's approvals are not duplicated;
- superseding updates' approvals are not included.